Moving the preview frame with screenshot preview on leaks memory. Every move creates new bitmaps for the capture, the zoomed copy and the filtered copy, and none of them is released. Memory keeps growing as the user drags the frame. Moves should leave no bitmaps behind.

On each move, the preview path builds a bitmap from ScreenCapture.Control and copies it. It then replaces bmp with ZoomImage's result and again with ApplyFilter's, but never disposes the bitmap it replaces. ApplyFilter always makes a same-size copy, and when a filter returns its own bitmap that copy is simply dropped. ZoomImage never disposes its Graphics. Large GDI+ bitmaps hold unmanaged memory that the GC barely notices, so the process grows. With no filter applied there is probably little managed churn to trigger a collection. I'll release each intermediate bitmap as soon as the next step has produced its own. In ApplyFilter I'll dispose the copy only when the filter returned a different bitmap, because the None case returns that copy itself. The viewer probably releases the last bitmap when SetupBitmap gets a new one, and I should confirm that.

The test belongs in the existing UI test. It should choose no filter, size the frame large, and settle. Then it should move the frame ten times, pumping messages after each move, and check that private memory grows by no more than 50 MB. The reasoning behind that limit is that ten leaked previews of this size, plus their copies, would come to roughly 130 MB.